The periodic-commands and send-command handlers in this form are harder to read than they need to be. Boolean conditions get turned into a byte by `Utils.Convert_Boolean_To_Byte` and then compared against zero to get a bool back. There is a throwaway `_list` variable, and a local `Period_Id` exists only to copy `Periodic_Cmd_Loacl_Id`. This is part of a wider readability pass across the form's handlers. The goal is clearer code with exactly the same behaviour: the same commands queued, the same grid enabling, and the same confirmation prompt text.

Right now, when `CommandDetails` is not null, the send-command path passes `Utils.Convert_Boolean_To_Byte(Star_Link_Type_Combo.SelectedIndex == 0) != 0` to `Prepare_Start_To_Send_Message_Command`. The delete path sets `Commands_To_Send_Grid.Enabled` with the same round trip on `RowCount > 0`, and it does this in both branches. Assuming the helper maps true to a nonzero byte and false to zero, which its name suggests but I should confirm, each of these expressions just equals the original comparison. The indirection hides intent and invites a reader to wonder whether some special value is involved. Other handlers in the project already pass `Star_Link_Type_Combo.SelectedIndex == 0` straight into calls like `Get_Event_From_Log_File`, so using the bare comparison here matches that pattern.

I am keeping this a pure readability change and not touching anything else. `Utils.Convert_Boolean_To_Byte` stays where it is, because other call sites may depend on it. I am also leaving misspellings in existing members such as `Periodic_Cmd_Loacl_Id` alone, since renaming a field reaches beyond this method. Renaming `_list` to `Commands_To_Add` is local to the add handler, and it is only passed to `Add_Periodic_Commands_To_Grid`, so nothing else needs to change. The `Period_Id` local is a plain `ushort` copy of `Periodic_Cmd_Loacl_Id` used once in the MessageBox string. Inlining `Periodic_Cmd_Loacl_Id.ToString()` gives the same text, as long as that member's type formats the same way. It is declared as something assignable to `ushort`, and I will check that it is a `ushort` so the output does not change.

There is one edge case. If `Convert_Boolean_To_Byte` ever did something other than a plain 1/0 mapping, for example returning zero for true, then dropping it would change behaviour. I will read its body before simplifying. The add handler's guard of `Count < 10` and the removal logic stay untouched, and so do the `Dont_Show_Message_Before_Delete` reset, the `RemoveAt` calls and `Update_Periodic_Commands_To_Send_List`.

Tests should confirm that the grid becomes disabled after the last row is deleted and stays enabled while rows remain, on both the no-prompt path and the confirmed-prompt path. They should check that the prompt text still includes the local ID. They should also check that the start-send command still receives true only when the first Star Link type is selected.